When a table uses column sets, the layout rows reported for the filter row, the new row and rows backed by a grid row do not take their height from the table's layout. It can come back as 0 when the row cannot answer. Every layout row should report the height its layout assigned, so that rows stack and paint at consistent sizes.

Right now the Height getter on the layout row returns emptyRowHeight for an EmptyRow and the stored height only when gridEXRow is null. Otherwise it asks the grid row itself through gridEXRow.a(), whose meaning is unclear from its name, and swallows any exception by returning 0. So the same layout object reports two kinds of height: the value the layout computed, or whatever the live row says. A failure quietly becomes a zero-height row. That is wrong for the column-set filter and new-row layouts I am building, which work out their own row heights.

I will make the getter return the stored height for every non-empty row and update the field comment to match. This means every place that builds a layout row must now assign Height. The builders that set DetailAreaHeight also need to copy it into Height. I still need to check the other producers, because any row that relied on the grid-row fallback would otherwise read 0. Tests should check that column-set filter and new rows report their computed height, that empty rows still return emptyRowHeight, and that the ordinary detail layouts return DetailAreaHeight.